The bulk "create defaults" action in the step form has three problems. It writes the same dong's step documents on every pass instead of one set per entry in the dong list. It reloads the step list before those writes have finished, so the grid comes up incomplete. And after a grid load error, the step grid view reference is lost, so later operations on that view fail. Each dong should get its own documents, and the refreshed list should show everything just created.

The generate handler loops from 0 to cdong.Items.Count and calls Post_All for each checked stage ("1공사전단계", "3공사완료단계", and so on). It never changes cdong.SelectedIndex, so Post_All, which probably reads the current dong from the combo, writes the same dong on every pass. Post_All awaits Add_Document_with_CustomID_4 internally, but the loop calls it without awaiting, which suggests it is async void. So the handler moves straight on to GetAllDocuments_stepw while the adds are still running.

Changing Post_All to return a Task would mean changing every caller, so I'm taking a smaller route. Each add task goes into a pendingPosts list on the form, and the handler awaits Task.WhenAll on that list before reloading. Inside the loop I set cdong.SelectedIndex = i so each pass targets its own dong. The list is cleared before the loop so tasks from earlier runs don't pile up. WhenAll also rethrows the first failed add into the handler, so a write error is no longer lost. I still need to check whether changing SelectedIndex fires a handler that resets worksummaryid or fcdongindex partway through the loop.

Separately, the grid-load catch block sets gridView_stepw = null. That leaves the designer field null for every later use, so I'm keeping the DataSource reset and dropping the null assignment. A test should confirm that with N dongs and one checked stage, N distinct sets of documents are written. It should also confirm that the count reloaded afterwards includes all of them.